The built-in document checks give no way to tell how a style's own terms for each check are written. Some checks take a single text to find, some take a pair of forms (a wrong form and its replacement), and some take a wildcard pattern. Code that shows or edits a style's terms, such as the style sheet editor, cannot ask a check which form applies. It has to guess or keep its own separate list. Each built-in check should report its term form, so that every consumer gets the same answer from the check itself.

Every built-in check is built through the private `New` helper in `CheckTypes`. That helper passes id, name, display name, description, order, working-area title, `canFixAll` and `isBespoke` to the `CheckType` constructor. Nothing in that call says how the check's terms are shaped. `CheckType` is gaining a `TermMode` of type `EditorMode` (with a `MatchOnly` default) and a `TestBespoke(mode)` helper. Each built-in check has to be created with the right value. The cleanest single place to set it is `New`, which means no edits to the forty check declarations.

I key the mode off the check's internal `name` using two lists. The pair checks are hyphenated words, compound words, preferred and international spelling, accents, number characters, capitalisation of phrases, abbreviations in two forms, superscript and italics. These map to `MatchReverse`. The pattern checks are wildcards, style points, editorial comments, heading capitalisation, Oxford comma, the two en-dash checks and hyphenation spaces. These map to `MatchWildcards`. Everything else falls through to `MatchOnly`.

The trap is static initialisation order. The check members above are built when the class initialises, and each one calls `New`. A static array field declared further down would still be null at that point, and `Contains` would throw. So I make the lists expression-bodied properties. The comment records why, so nobody "tidies" them into fields. Building a small array on each call is cheap, because it only happens once per check.

Matching on strings has a cost: a typo in a list, or a later rename of a check's name, silently drops that check to `MatchOnly`. A test should pin the mode of every entry in `All`. It should also assert that every name in both lists belongs to a real check, and that no name appears in both lists. This file now imports the `StyleSheetEditor.DataTypes.Legacy` namespace for `EditorMode`, so the project references need a look to confirm that dependency is allowed. Any callers that still work out term form by themselves could probably switch to `TestBespoke` next.